The splash loader keeps its start timestamp in a field called `times`. The name hides the fact that it marks when the splash began, which makes the Delay arithmetic harder to follow. The field should be renamed so its purpose is obvious, with behaviour left exactly as it is.

In SplashLoading, Start records Time.time into a private float named `times`. Later, once the download is done, Delay is reduced by the elapsed time, Time.time minus that field, so whatever remains of the minimum splash time is what gets waited out. A negative result is clamped so loading begins at once. The plural, generic name `times` suggests a collection or a counter rather than a single moment. Anyone reading the subtraction has to go back to Start to see what it means. Renaming it to `startTime` makes the Delay line read as "minimum time minus time since start". A comment alone would not fix every use site, and changing the logic is out of scope.

The field is private, so only Start and the Delay calculation use it, and the rename stays within this class. A few other scripts get the same treatment, with unclear locals like `linq`, `b4` and `bugger` given descriptive names. This is a pure rename with no change in behaviour. Any check only needs to confirm that the splash still waits max(0, Delay minus download time) before loading SceneToLoad.